In the repair-list print handler, the local variable that holds the print data returned by GetRepairPrintData is named dsRetuslt. The name is misspelled and says nothing about what the data is for, which makes the printing path harder to read and search. Give it a clear, correctly spelled name that describes its purpose. Printing behaviour must not change.

The handler reads the selected row's ApplyID and InvoiceLayoutID. It disables the controls, calls GetRepairPrintData through DoAsync and casts the result to a DataSet stored in dsRetuslt. It then checks that the DataSet is non-null, has more than one table and that the first table has rows. If so, it formats the Weight, RepairQuantity and FinishQuantity columns by ref through Common.Instance.FormatAmountDecimalplaces and hands the result to FrmInvoicePrint as its DataSource. The only problem is the variable name: "Retuslt" is a typo, and "result" alone does not say it is the print data. I'll rename it to printDataSet. That matches the method it comes from and the form it feeds. A shorter name like ds would still say little, so I'm not using one.

The variable is local to this block, so the rename covers only its uses here: the declaration, the three parts of the guard condition, the ref argument and the DataSource assignment. The ref argument has to keep passing the same local, so the formatting still reaches the DataSet the form receives. No logic, condition or call order changes. That includes the comment about needing two tables, and that comment still matches the guard. A compile plus one manual print of a repair record is enough to confirm the output is unchanged. I'll also search the file for any other dsRetuslt in other handlers, since the same typo may have been copied elsewhere.